When smart pointers are turned off (UseSmartPointers=false), a member accessed on a method's result that returns a class still comes out with a dot, as in c->GetPet().Bark(). Classes are held as raw pointers in that mode, so this C++ does not compile. The access should use the arrow, while methods that return value types keep the dot.

ConvertResultAccess in MethodSymbol turns the dot after a call's closing parenthesis into "->". It only does this when a ConvertedType built from the method's return type reports IsSmartPointer. That ConvertedType is built with a hard-coded false in the argument just before the last one. Judging by the symptom, that argument probably tells it to treat the smart-pointer setting as already settled, so when smart pointers are off a class return is never flagged and the dot stays. I'll pass true there so class returns count as pointers in both modes. The existing IsSmartPointer check stays as it is. I still need to check that the flag means what I think and does not disturb other callers. I'll also update the comment to say "smart or raw".

For the test, I'll convert a Chain class with UseSmartPointers=false that has a method returning a Dog (a class) and one returning a Pt (a value type). The Dog call should give c->GetPet()->Bark(). The Pt call should still give return c->GetSpot().X, which shows the fix does not spill over to value types.